In the test scenes, the pizza job's start point sits at the world origin, not inside the pizzeria, where the "working" interaction shows it in a real game. The pizza mission also has no player start position, so anything that moves the player onto the job has nowhere to put them. The scene should match the game's layout: the start point belongs in the pizzeria's room, and the pizza mission needs a spot where the player begins.

Right now MissionPrefabs builds the "Pizza_start" point at Vector3.zero before saving it as the Pizza_mission prefab. The comment above that method says the pizzeria's "working" puts the start at the origin. The mission tests follow that: StartPizza puts the player at zero before spawning the prefab. That only works because the start point is also at the origin. The pizzeria's door is at (-6,0,0) and its room is 1000 units up, so a start point on the ground never tests the path the game really uses. Separately, Mission_Pizza_infin gets its RadarTarget_startPoint and its finish point and waypoints, but its pos_player_start is left unset. Any code that moves the player there would probably hit a null or act strangely.

I'll move the start point to (-8, 1000, 9), inside the room and past the job board, and add a short comment saying why. I'll also rewrite the method's comment so it says the point is shown in the room. For the player start I'll use the existing At helper to make an anchor called "Pizza_player_start" under Missions at (6, 0, 16) and assign its transform to pizza.pos_player_start. StartPizza in the mission tests then has to put the player at (-8, 1000, 9), or the start trigger won't fire. A test should check that the mission still starts from that spot inside the room.